Callers such as the search form and the project delete path write their SQL in SQL Server's dialect. Examples are "delete CDMS_acce where ...", bracketed names like [ID] inside a subquery, and LIKE against number or date columns such as o_creatorno. The server runs that text unchanged on PostgreSQL, so those statements fail there. As a result, deleting a project and searching projects by creator both break. Such statements should run on PostgreSQL and give the same results they gave on SQL Server, without each caller having to rewrite its SQL.

Right now DBExecuteSQL and the non-query execute method below it both put the caller's string straight into command.CommandText. PostgreSQL rejects three forms that SQL Server accepts. It needs "from" after "delete", so "delete T where" fails. It does not treat [name] as a quoted identifier. And it refuses LIKE on a non-text column. The tests I want to pass use exactly these forms: the project search with "o_creatorno LIKE '…'" and "select [ID] from CDMS_FindSubDoc(…)", and Project.Delete issuing "delete CDMS_acce where …" and "delete CDMS_Audit where …".

The code suggests two fixes. One is to hunt down every caller and rewrite its SQL. The other is to adapt the text at the point where it is executed. I prefer the single adapter, because the SQL arrives as free text from several places. I'll use one alternation regex and apply it in both execution paths. The first alternative matches a quoted literal and returns it unchanged, so that text inside strings is never rewritten. The delete rule uses a negative lookahead so that "delete from T where" is left as is. Brackets are stripped only around a single word. The LIKE rule casts the preceding column (dots allowed, for table.col) to text and keeps an optional "not".

There are edge cases to keep in mind. Casting a column that is already text is harmless. A LIKE whose left side is an expression rather than a bare name is probably not covered. A delete with no where clause is not rewritten. Tests should pin down deleting a project through the real delete path, the search SQL returning the root and child project numbers, and a bracket or "like" that appears inside a quoted literal staying unchanged.